The HR application behaves badly under Mono. On the employee form, the detail grids for education, work experience, employment contracts, training, medical check-ups and assigned property do not follow the selected employee. When "add employee" is pressed on the second tab, the form stays on whichever record was selected before, not on the new blank one. Saving a new employee can also create that employee's document folder under the wrong person, or fail to create it at all. The app needs to work the same on Mono as on .NET.

The detail BindingSources (vzdelani, praxe, pracovniSmlouva, skoleni, lekProhlidky, majetek) get their DataMember relation names in InitializeComponent. At that point the parent BindingSource is probably still inside BeginInit. Mono appears to lose those DataMember assignments when that happens, so the children are no longer tied to their FK relations. I don't want to edit designer code that the designer will regenerate. Instead I'll set each DataMember again in the constructor, straight after InitializeComponent. The relation names have to match the dataset exactly: five are FK_Pracovnici_*, but medical check-ups uses FK_Prac_LekProh.

In pracovniciBindingNavigatorAddNewItem_Click, the navigator's AddNew has already run, but on Mono the current position does not move to the new row. PovoleniEditace and the default values I set afterwards then land on the old record. Calling pracovniciBindingSource.MoveLast() first fixes this, because a new row is appended at the end. This is probably safe on .NET too, where the new row is already the last one.

In the save handler, cestaDokumentuUzivatele() builds the folder path from the current record. The current code calls it after EndEdit, UpdateAll and Fill. By then the saved row may have dropped out of the list, or lost its position, if the status filter hides it. So I'll read the path into a local variable after Validate and before EndEdit, and then use that one value for both Directory.Exists and CreateDirectory. Tests should add an employee on tab 2 and check the following: the combos start at index 0, every field is written to the database, the folder "101_Nováková" appears under UlozeneDokumenty, and after a restart the employee is still listed under their own status.